The tab filter that picks tabs from a building's elements reads them through the short, unclear alias methods K() and k(). Those aliases are being retired in favour of the descriptive element accessors, and this call site has to keep working with the same filtering behaviour once they are gone.

Today the filter's ElementTypes list always starts with building.K(), even when that is None. It then appends building.k() only when k() is not None and differs from K(), so the list never holds a duplicate. K() and k() on Building are thin forwards to PrimaryElement() and SecondaryElement(). They sit among a block of cryptic shim members that is being cleared out across the project, and the tooltip code is already moving to the real names. Once the shims go, this file stops compiling.

I'll call PrimaryElement() and SecondaryElement() directly and keep the logic exactly as it is: the primary is always first, and the secondary is added only when it is set and distinct. I considered caching the two values in locals, but I'm keeping the direct calls to match the tooltip code and to avoid any change in behaviour. Other callers of the removed aliases probably need the same update and deserve a search. A test should pin down three cases: a list of one item when the secondary is None, one item when the secondary equals the primary, and primary-then-secondary ordering when they differ.